In the camera report filter view's constructor, the local variable names no longer say what they hold. The registry key handle is called `rk`, and the matched `RegionInfo` is called `unitsSystem` even though it is a region, not a unit system. I want names that match what they hold, so the mph/km/h selection logic is easier to read and maintain. Behaviour must not change.

The constructor opens the Control Panel International Geo key under the current user and reads the "Nation" value as a geo ID string. It then looks for the first specific culture whose `RegionInfo.GeoId` equals that ID. If the region's two-letter ISO name is "GB" or "US", it shows "mph". The code is correct, but `rk` is cryptic, and `unitsSystem` is misleading: the variable holds a region, and the unit choice is only derived from it afterwards. I will rename them to `key` and `region`.

This is a pure rename. The null-conditional reads and dispose, the `geoID != null` guard, the `int.Parse` comparison and the "GB"/"US" check all stay exactly as they are. I am not tempted to restructure it, for example with a `using` block or `int.TryParse`, because that would mix a behaviour review into a readability change. The variables are local, so nothing else in the project needs updating. No new test is needed beyond confirming that it builds and that the mph selection still works for a US or GB profile.